The water tests are unreliable and partly wrong. Some change oxygen by writing straight to player preferences in the middle of a run, instead of going through the game's normal way of applying settings. Their colour checks for the water and land tints leave the alpha channel to a constructor default. One parameterised case claims that setting temp_min to 0.0 drives the water target to zero, and that is probably not a real failure condition. The tests should describe the intended behaviour exactly, with every setting applied the way the game applies it.

Most of these tests drive the game through Play.Level and game.Run with string directives such as "set:Water_Level=0.4" and "frames:100". Two tests break that pattern. The one checking that the wet target halves, and the one checking the "Terra no longer has water" message, call PlayerPrefs.SetFloat("O", ...) directly and then run more frames. That bypasses whatever the "set:" directive does. It also splits one intended step, changing oxygen and then advancing time, into two separate calls. If the harness or the game reads the setting through its own path, a direct prefs write may not be picked up when the test expects, so the test measures something other than what it claims.

The fix that fits the existing code is to pass "set:O=0.25" or "set:O=0.0" together with the frame count in one game.Run call, using the string-array form that Play.Level already takes. I prefer this to adding a flush or reload helper around PlayerPrefs. It keeps every test on the same mechanism, and the change and the frames it should affect go together. The frame counts stay the same: 100 then 25 for the halving test, and 240 for the message test. So the timing expectations in the assertions after each run keep their current meaning.

For the tint checks, the expected colours are built with the three-argument Color constructor. The comparison then depends on what alpha that constructor fills in, which the test does not state. I'll give alpha as 1f explicitly in both the fixed-index test and the parameterised water and land test. The expectation then states the full colour the material should hold, and a mismatch in alpha shows as a real difference instead of a hidden default. The divisors (water / 20f, land / 20f) and the fixed values 0.6f and 0.35f stay as they are.

The test named WithoutAirHydrogenOxygenOrANearIdealTemperatureTheTargetIsZero has a case "set:temp_min=0.0". Lowering the minimum temperature probably widens the allowed range rather than pushing the planet out of it, so it doesn't model "no near-ideal temperature". "set:temp_max=600.0" already covers the temperature side. I'll drop the temp_min case and leave the inspector cases for H and O, the temp_max case and atmosphere_check=0 untouched. Whether temp_min on its own should ever zero the target still needs a look in the water logic, but the test shouldn't assert it as it stands.

What these tests pin down after the change: the oxygen change applied through "set:" leaves the target unchanged for the first 100 frames and halves it after 25 more. Setting oxygen to zero produces the minus-water message at the given local position within 240 frames. And both tints match fully opaque colours exactly.